The result field on CheckingEmptyNode is called localBool. The name says nothing about what it holds: whether the node read last was empty or could not be read. Tests and callers that read it are hard to follow. The field should have a name that says what it means. Its behaviour and the log output must stay the same.

CheckingNode starts a Firebase read. Later, on the continuation, it sets the public field localBool. The field becomes true when the task is faulted or the snapshot has no children, and false when it has children. The doc comment already explains this, but the name localBool says nothing, so any caller has to look up what true means. Since true means "empty or unreadable", I'm renaming it isEmpty. I'm also updating the doc comment and the Debug.Log lines that print it. The logic, the message strings and the thread the continuation runs on all stay the same. This is only a rename.

The field is public, so every reader must change at the same time. The ActivityTests case asserts on it, once after "users/uNewbie/events" and once after "vouchers/voucher". Those asserts need to switch to isEmpty. I still need to search the project for any other reference to localBool, including serialized scene data, because Unity may have stored the old field name. The test should keep checking that an empty path gives true and a populated one gives false.